Several identifiers across the project are misspelled, among them the GameManager field for the drag start position, which is named like a boolean. These names mislead readers and make searching harder. The misspellings should be corrected without changing game behaviour.

In Drag, a press writes the object's position into GameManager.Instance.is_old_position, and the release handler snaps the object back to it. The "is_" prefix reads like a flag, but the field holds a Vector3 start position, so the name misdescribes it. I'm renaming the field in GameManager to old_position and updating both uses here, on press and on release. The same cleanup covers other typos, such as diamong, EyesColose, MeoveDressToSid, TextureFunciton and PlaActivityParticle.

This is a pure rename, so the single shared start position and the snap-back logic stay as they are. The risk is in anything that refers to these members by string, not through the compiler. StartCoroutine("EyesColose") has to change together with the method, and any scene or UI event bindings to renamed public methods probably still need a look. A test would press and release an object and check that it returns to its starting position.